Cash drawer movements are recorded with inconsistent type numbers and signs. Reports that sum the amounts give wrong cash-in-hand and closing differences. Close, expense and bank-in amounts should count as money leaving the drawer, and the printed closing report should still show positive figures.

The cashier data is not consistent. The enum numbers for cash movements do not match the chrtrnType codes the drawer class writes, and every amount is stored positive. Reports that simply add TChrTrn amounts therefore treat a close, an expense or a bank-in as cash coming in. The fix is to align the enum with the stored codes and to store types 2 through 4 negative. After that, the cashier-status and closing-report views can probably just sum. Storing signed amounts is better than teaching every report which types to subtract, because the sign then lives in the data in one place.

The catch is the printed closing report in clsAxis. It lists each movement from ds.Tables(2) by user and type name. With signed data it would print closes, expenses and bank-ins as negatives, so each line needs Math.Abs on the amount. I also need to check other readers that negated these amounts on read, such as the expense and skim lists that expected -7 and -9. Tests should pin down the stored signs for each movement type. They should also check that cash in hand works out to open plus additional minus expenses minus bank-in plus cash sales, and that the printed lines stay positive.